In the input dialog, validation error icons do not follow the form's right-to-left layout, so on RTL forms they sit on the wrong side. Also, clicking the title-bar help button puts the form into help mode instead of just showing help. Both should behave correctly.

The parameterless constructor sets errorProvider1.RightToLeft from RightToLeftLayout, but it does so on the designer-created provider. A moment later errorProvider1 is replaced by a new CustomErrorProvider, so that setting is lost and the live provider keeps the default. The second constructor replaces the provider the same way and never sets RightToLeft at all. My fix is to set RightToLeft on the new instance right after ContainerControl in both constructors, and to update the comment so it names both properties. I could instead set it in the designer or in the virtual hook, but the hook is meant for subclasses and the designer object gets thrown away, so setting it next to the replacement keeps the two places alike. A test should build the dialog with RightToLeftLayout on and check the provider's RightToLeft through each constructor.

In InputDlg_HelpButtonClicked, the CancelEventArgs is not cancelled. So WinForms goes into its help-cursor mode, and the next click asks for help again. Setting e.Cancel to true before calling showHELP stops that. A test should check that after the event, e.Cancel is true and the help is shown once.